The test suite pins down behaviour nobody has agreed on. It requires a JSON object stored in an image-list field such as For3LevelEdu to be rejected, and a negative duration to display as "0分". The tests should only assert the contract that is actually intended.

ImageListThatIsNotAJsonArrayIsRejected is a theory with two inputs. One is a bare path, "edu/a.jpg". The other is a JSON object wrapping a path. Both must make reading WorkerListResponse.For3LevelEdu throw ArgumentException. The bare path is clearly malformed, and rejecting it is the point of the test. The object case is different: it fixes one specific answer for a shape whose handling is probably still open, so any later change to how the getter treats objects would break the test. I'll turn the theory into a Fact that keeps only the bare-path case. I won't add a second test claiming the opposite outcome for objects, because that would over-specify in the other direction.

The same reasoning covers DurationsShowHoursAndMinutes in the other file. The -30 case goes, and the non-negative cases stay. The remaining tests still check that a non-array string throws and that ordinary durations format as before.